Converting core result lists into Grasshopper goo is clumsy today. Every component has to wrap its data in a static helper call, such as passing a list of points or beams into the converter class, instead of calling the conversion on the list itself. The reverse direction, from goo back to core values, is being given the fluent call style, so the two directions should read the same way. I want each list-to-goo conversion to be callable directly on the list. Existing calls must keep compiling and every overload must keep its current null-handling rules.

Right now ToGH is an ordinary public class that holds only static overloads named Values. Each overload takes an IReadOnlyList of some core type and returns a list of Grasshopper goo, or a DataTree when a starting GH_Path is passed. The overloads do not share one null rule. Planes, shells and the IMesh variant skip nulls, and the IMesh variant also drops mesh types it does not handle. Beams keep a null entry so that indices line up. Line and double are value types, so every entry converts. The class summary already warns callers who match outputs by index about this.

The problem is only about how the helpers are called. A component has to write ToGH.Values(x). The goo-to-core converters are being written as extension methods named Values, so the other direction would read as x.Values() while this one reads as a static call. I want both directions to use the same style at the call site.

The smallest way to do this is to mark the class static and put this on the first parameter of every overload. C# allows extension methods only in a non-generic, non-nested static class, so the static keyword is required. I keep the name Values and the parameter types as they are. Because extension methods can still be called as plain static methods, ToGH.Values(x) keeps compiling and nothing has to be migrated all at once. I could add a separate set of wrappers, or rename the methods to something like ToGoo, but either way I would end up with two entry points to maintain. Making the class static does mean nobody can create an instance any more. I doubt anything does, but I still need to search for new ToGH().

Overload resolution needs some care. IReadOnlyList is covariant, so a List<Mesh3> receiver fits both the Mesh3 overload and the IMesh overload. The better-conversion rule should choose Mesh3, which is how it behaved before. For the nested cases, a List<List<double>> should reach the IReadOnlyList<IReadOnlyList<double>> overload through covariance. That overload also needs the extra path argument, so it cannot be confused with the flat one. The goo-to-core Values methods live in the same namespace, but they take goo lists, so their receivers do not overlap with these. A null receiver still fails at in_list.Count, the same as the old static call.

The null semantics do not change. This is worth pointing out, because the goo-to-core direction drops nulls everywhere while this direction still mixes rules across overloads. Making that consistent is a separate decision. Call sites can move to the fluent form gradually. Any file that uses the fluent form needs a using directive for Quadaria.GHopper.Utilities, and I should check which components already have one.

Tests should check a few things. The static form and the extension form should give identical output for the same input. The BuilderBeam overload should keep a null in place, so a list of five gives five results. The plane and shell overloads should drop nulls, so two nulls in five give three results. A List<Mesh3> receiver should resolve to the Mesh3 overload. One nested-list overload should still start its branches at the given out_path0.